In UIRoomBanderQPage, two methods each use a local named `result` that says nothing about what it holds. One is the language id parsed from a room-list server message. The other is the room number typed into the search field. Readers have to trace each use to learn its meaning. Rename both to describe their contents, with no change in behaviour.

The room-list handler parses `queryRoomListRes.body.willShowMessage` with int.TryParse into a local `result`. On success it casts that value to enLanguage and looks the text up through LocManager, and the else branch handles the case where parsing fails. The search code in the same class also uses a local `result`. It holds the number parsed from `searchText`, which it forces to -1 when the text is null or empty, does not parse, or is negative, and then compares against `mNowSearchRoomNumber` before calling SetData. The same generic name in both places hides that one is a localisation key and the other is a room number. I'll rename them to `langId` and `searchNumber`.

This is a purely local rename. Both variables are declared inside their methods and only used there, so no other code has to change, and no other code file changes with it. I'm keeping the control flow identical, including the -1 sentinel, the null-or-empty check, and the `< 0` clamp, so search results and message display behave exactly as before. I'll check that neither method already declares a local with either new name. No new test is needed beyond confirming the build and that search and server messages still work.